When Option.Import hits a ship or airplane name that isn't in the lookup tables, it throws. By then it has already cleared the selected ships or profiles, so the user loses that setting. If a lookup fails, the existing ships and profiles should stay exactly as they were.

Right now Import assigns a fresh empty array to SelectedShips and fills it in place through ShipData.Ships lookups that end in First(). If a Type/Name pair has no match, First throws InvalidOperationException. At that point SelectedShips is already a half-filled array, so the old selection is gone. Profile works the same way: it becomes a new array of 10 FleetProfile slots before any profile is built, so an unknown airplane name leaves it partly filled. I'll build each array in a local variable and assign the property only once the loop has finished. Wrapping the whole import in a transaction would be heavier. The doc comment already says later properties keep their old values, so publishing each array atomically fits it. I'll extend the comment to say the ship or profile being looked up also keeps its old value.

This doesn't make the whole import atomic. If profile lookup fails, the ships and the probabilities assigned earlier in Import are already replaced. The test should check reference identity with Assert.Same for both cases. For ships, put the bad name at index 1 rather than 0, so the old code would already have placed one ship and the failure is partway through. For profiles, put a bad name in ProfileAirplane[1][0][0] so the failure comes after profile 0 is built. In both cases, assert that InvalidOperationException is thrown.